The code that clears the fault bits in `Status` (insufficient data, bead-up, heat-soak, open/close, fuse and cool) wraps each flag in a `(short)` cast before complementing it. Similar redundant casts sit in other parts of the project too. These casts make the code harder to read and get flagged as unnecessary. I want this file's flag-clearing statements written without the redundant casts. The compiled behaviour must not change: each statement should clear exactly the same bit(s) of `Status` as it does today, and every other bit should be left as it is.

Today every spot that decides a phase passed does something like `Status &= ~(short)InsufficientFuseTime;`. This happens in the front-end data check, the bead-up, heat-soak and open/close checks, and both branches of the fuse and cool checks. Each one turns off one fault bit once its phase's check passes: for most of them when the measured time meets the specified time less the `_SECONDS` allowance, or when the phase's minimum time is zero. The `(short)` cast on the flag is the only thing I want to drop. The conditions around these statements stay the same, and so do the pairings of time and pressure flags.

I think the cast is redundant because of how C# handles compound assignment. `~X` on a constant flag is itself a constant expression, promoted to `int`. `&=` is then evaluated as `Status = (T)(Status & ~X)`, and a constant operand is accepted as long as its value fits the target type. So for small single-bit flags, removing the cast leaves the stored bit pattern unchanged. This matches the rest of the same cleanup, where casts such as `(int)bReader.ReadInt32()` and `(short)bReader.ReadInt16()` also go.

I still need to check the edge case before relying on that. I haven't confirmed what type `Status` is, or whether each flag is declared as a `short` or `int` constant. If a flag were `0x8000` or above as an `int`, `~X` would fall outside the `short` range and stop compiling. The uncast complement would also not be a constant if a flag were not declared `const`. Either case shows up at build time rather than as a silent change, so a clean compile is a meaningful check. I will look at the flag declarations and confirm they are low single bits.

I prefer this to the other option the code suggests, which is to keep casts but make them consistent, or to turn the flags into a `[Flags]` enum. Keeping the casts preserves exactly the noise this task is meant to remove. Moving to an enum would ripple into how `Status` is stored, compared and probably serialized, which is far beyond a cast cleanup. Nothing outside this file should need to change for this part, though the matching removals in other files belong to the same effort.

A test should confirm that clearing does the same as before. Start with `Status` holding every fault bit and drive each path, for example a zero `MinFuseTimeInSeconds` and an `ActualCoolTime` that meets the specified time minus `_SECONDS`. Then assert that exactly the expected pair of bits is cleared and all others remain set. It should also check the sign bit of `Status` if that is a `short`. A careless widening could otherwise change the high bits, so an assertion on the full value rather than individual bits is the thing to check.